The AI tile-evaluation code copies `currentTile` into a local `tile` that adds nothing. Please drop these redundant aliases across the AI decision helpers, and the stray double semicolon, so the logic reads directly. Behaviour must stay exactly the same.

In this evaluator, `var tile = currentTile;` only renames the parameter. It then feeds `m_CurrentMove.Contains`, `m_CurrentReach.Contains` and `CalculateGridDistance(fromTile, tile)`. Nothing reassigns it, so the second name only makes the reader check that the two are the same. I substitute `currentTile` directly in all three places. The null check on `tileContent`, the `verifyMove`/`verifyReach` logic, `CheckIsInFilter`, and the comparison against `m_MinDistance` stay untouched.

The same pattern sits in a sibling evaluator that only checks the move area, so I clean it up the same way. While I'm in these files, the `m_Reach` assignment in the move-and-reach neighbour setup ends in `;;`, and I remove the extra semicolon. No behaviour changes, so no new test is needed. The existing AI targeting tests should still pick the nearest filtered unit and pass unchanged.